Binding a fixed input value to an input-taking feed (feed.With(value)) is built into the feed class, apart from the other feed operators. It should sit with those operators. Existing call sites must keep compiling and behave the same: the same constant-input feed and the same caller details.

Today Feed<TIn, TOut> has an instance With(TIn value, ...) overload. It wraps the value in a ConstantFeed on Input.Scheduler and forwards to the feed-taking With with RefreshMode.Default, passing on the caller name, file and line. I want to move this into FeedExtensions as a generic extension over Feed<TIn, TOut> with the same parameters and the same forwarding, so the class keeps only its core members. A side effect is probably welcome. Extension methods lose to instance methods in overload resolution, so when TIn is broad, such as object, a call passing a feed should bind to the feed-taking With and not be caught by the value overload.

The extension reads feed.Input.Scheduler from outside the class, so I still need to check that Input is reachable from FeedExtensions. Callers need the Feeds namespace in scope to see the extension, which probably holds wherever feeds are already used. Tests should pin down that feed.With(value) yields the output for that value. They should also check that a call with a feed argument still resolves to the feed-taking overload, and that caller information is still captured.